Definitions currently have no way to let a user pick a steel profile or a material from the available catalogs. Users want "Profile Catalog" and "Material Catalog" components that list the catalog entries and output the chosen item, so beams get real catalog profiles and materials rather than hand-typed strings.

The test host already drives components through a script: components are created by name, "dialog" queues an answer, "dblclick" opens a component, "<-" wires an output to an input, "solve" runs, and "tekla" dumps the objects it created. I want two catalog components that behave like the other dialog-driven ones. Double-clicking lists the catalog entries and reports them as "dialog: <name>: item; item; ...". The queued answer is taken as the pick and exposed on an output, Profile for the profile catalog and Material for the material catalog. The catalog contents come from the fake Tekla model in the host, so the host probably needs a profile list and a material list added and a way to report them in that dialog line.

The test should pin the exact listing order (HEA200 through RHS200*100*8, and S235JR, S275JR, S355J2). It should also check that the picked values flow end to end. The material goes through Part Attributes into a Create Steel Beam, and the profile goes straight into the beam. Checking the single Beam's Profile and Material shows the picks are not just shown in the dialog but really applied. Other files still need a look for how existing dialog components register and serialize their selection.